The opening-element component still wraps its voided element and its fillings through the old per-type factory on GH_IFCElement. Other components now go through the common Convert entry point. This one should use Convert as well, so element wrapping is consistent across components and one route can be maintained.

Right now this component calls GH_IFCElement.Create on the RelatingBuildingElement of mVoidsElement for output 4. It does the same for each RelatedBuildingElement in mHasFillings for output 5. Neighbouring components are moving their element, spatial and feature-subtraction wrapping onto named converters. For GH_IFCElement that converter is Convert, which replaces older entry points such as dps and ComponentPrefix. Leaving Create here keeps a second route that can drift from the one everything else uses.

The fix is to swap Create for Convert in both places and keep the guards exactly as they are. Output 4 is still only set when mVoidsElement is non-null. Output 5 is still only set when there is at least one filling. Convert probably returns a GH_IFCElement, since the list is still typed that way, but I need to confirm its return type and how it handles nulls. Other callers of Create probably need the same swap. A test should check that an opening with a door filling outputs that element, and that an opening with no voided element leaves output 4 empty.